The timetable instruction builders for cassette temperature control and the lower current alarm write their mode flag with a redundant cast around an integer literal, ((int)(0)) or ((int)(1)), before formatting it invariantly. Elsewhere in the module access code, values that already have the right type carry explicit casts too. The noise makes these string-building lines harder to read and review. The instructions still have to come out exactly as they do today: the time in "f2" invariant form, then a comma, then the bare integer 0 or 1, with the follow-on commands unchanged.

Right now each timetable entry becomes a device instruction string. For cassette temperature, an Off-style entry yields "AT:CASSETTETEMPERATURECONTROL <time>,0". Otherwise the builder writes the same command with 1, then a semicolon, then "AT:CASSETTETEMPERATURE <time>," followed by the temperature value in "f2" invariant form. The lower current alarm works the same way. If CurrentLowerLimitAlarmMode is Off, the result is "AT:LCURON <time>,0". If not, it is the ",1" form plus ";AT:LCUR <time>,<limit>". The flag is produced by casting an int literal to int and calling ToString(CultureInfo.InvariantCulture) on it. The cast does nothing. It only clutters lines that are already long.

My plan is to call ToString(CultureInfo.InvariantCulture) directly on the literals 0 and 1. I considered writing the strings "0" and "1" outright, which would be shorter still. The existing comment, though, says the flag is written as an integer without decimals because the reader parses it with Convert.ToInt32. Keeping an int formatted invariantly keeps that intent visible next to the comment, and the output is the same. I am also leaving the "f2" formatting of times and values alone, and the semicolon joins too. The device reader depends on those exact shapes.

The same kind of cleanup belongs in the conditioning progress code. There the estimate is compared against (double)m_currentConditioningStepEndTime in both the pre-conditioning and injection cases. That cast only drops out cleanly if the field is already a double. If it were some other type, removing the cast could change which comparison runs. I need to confirm its declared type before dropping it. Assigning the field straight to ElapsedExecutionTime in the same branch suggests the types already line up. The clamp condition itself, a strict greater-than, stays exactly as it is.

No behaviour should move. Tests should pin the exact strings for both modes of each entry type. That means the single-command form with ",0", and the two-command form with ",1", a semicolon, and the value in two decimals. They should run under a non-invariant culture such as one that uses a comma as the decimal separator, so nothing locale-dependent creeps in. For the progress code, a test should check that elapsed time is clamped to the step end time once the estimate passes it, and is left alone when the estimate is exactly equal.